A few spots in the NPC AI code keep one-use local variables that only repeat another value before it is used. One is the follow speed that is computed and then assigned, another the state read from override data. This makes small methods read longer than they need to. The aim is to tidy these up without changing any behaviour.

In the follow routine, speedFactorNow holds the distance to goToPosition divided by followStats.constantFollowFrequency. Nothing else reads it before it is written to followStats.TempFollowSpeed, so the division can be assigned to the field directly. In overrideStateData, stateToReplace only copies newData.state before it is passed to getBaseStateStats, so passing newData.state directly is equivalent.

I am keeping the same expressions and the same order, so the results cannot change. The division stays a float distance over the frequency. The state passed on is the same. There are no edge cases beyond the ones that already exist, such as a zero frequency, and I am not touching them. The same kind of tidy-up fits the ChangeStateParams switch and the life fraction cast in NPCCombatStats, where one float operand is still enough. A check only needs to confirm that TempFollowSpeed and the overridden state stats come out the same as before.